The titan challenge code still uses old enum member names. It starts combat with CombatSource.TitanOpponent and checks results against CombatResult.EscapeSuccess. The shared combat enums have been renamed across the client, and this file no longer lines up with them. Update the titan challenge flow to use the current names while keeping its behaviour. A fight where the attacker leaves must still count as a successful challenge and still record every combatant as fully lost with zero rage.

The titan combat setup gathers attackers with GetCombatants(CombatSource.TitanOpponent) and calls StartCombat with that same source. When the verify result comes back, three places compare combat.CombatSummary.Result with CombatResult.EscapeSuccess. The first is the win check, alongside AttackerWin, which calls ChallengeTitanOpponentSucceeded. The other two are the per-attacker and per-defender loops, which set Rage to 0 and LostHp to BaseHp. Elsewhere in the client the enums now use different names. The expedition code uses CombatSource.Expedition. The combat view's LeaveCombat finishes with CombatResult.AttackerLeave, and elite missions compare against CombatResult.AttackerWin. So the titan code refers to members that probably no longer exist.

The fix is a rename with no change in meaning. TitanOpponent becomes Titan, and EscapeSuccess becomes AttackerLeave in all three comparisons. I am choosing AttackerLeave as the replacement because LeaveCombat reports exactly that value when the player quits. Treating a leave as a success for ChallengeTitanOpponentSucceeded is what the code does today, and I am keeping it that way rather than rethinking it. The same goes for the escape comment, which says every combatant is counted as dead with full HP lost. Its wording still fits, so I am leaving it as it is.

I still need to check that GetCombatants and StartCombat accept CombatSource.Titan in the shared enum, and that no other file in the titan flow still uses the old names. A test should start a titan combat and confirm the source passed along is Titan. It should then feed an AttackerLeave summary and assert three things: the success path runs, every attacker and defender entry has Rage 0, and each LostHp equals its BaseHp.